When a MultiCombatConfig is deserialized and one of its repeated fields (notFreeRefreshCosts, accumulateRefreshCosts, dailyScoreRewards, dailyRankRewards, totalRankRewards, groupOrzs, areaOrzs, rules) starts out null on the object, every item read for that field is lost. The config comes back with the field still null even though the stream held entries. This means refresh costs, score and rank rewards, and organization or rule data quietly vanish from loaded configs. After loading, each of these fields should hold all the entries that were in the stream, whether or not the object already had a list.

In the generated reader for MultiCombatConfig, each repeated field gets its own case in the field switch. The pattern is the same every time. The case makes sure config exists, copying it into a local, for example notFreeRefreshCosts = config.notFreeRefreshCosts. If that local is null, it builds a new List of the element type. It then loops, calling StartSubItem, reading an element and adding it to the local list. It keeps going while TryReadFieldHeader sees the same field number.

The bug is in the null branch. The new list goes only into the local and is never written back to the config field. When the field was null beforehand, the elements land in a list that nothing else refers to, and it is thrown away when the case ends. The field stays null. When the field was already non-null, for instance because a constructor or initializer sets it, the local is the same reference and everything works. That is probably why the problem went unnoticed. Cases 13 through 17 and 19 through 21 all share this flaw.

The smallest fix that matches the existing style is a chained assignment in the null branch: config.notFreeRefreshCosts = notFreeRefreshCosts = new List<...>(). The local and the field then point to the same list before the loop adds anything, and the rest of each case stays as it is. Another option is to assign the local back to the field after the do/while loop. I prefer assigning up front. It keeps the fix to one line per case. It also means the field is already set if a nested read throws partway through, and it sits next to the allocation it fixes, which makes each case easier to check.

Assigning at allocation time does not change the non-null path. The object's existing list is still reused and appended to, which is how a repeated field merges on deserialize. A field that is absent from the stream never enters its case, so it keeps whatever value it had, null included. The fix only matters when the field is present in the stream and starts out null. The fields are assigned straight through config.X, so they need to be writable fields or properties with setters. The reads already go through the same member access, so this probably holds, but it is worth checking once that none of them is get-only.

The cases I am fixing are the repeated fields that build their list in a local, and that covers every case with this pattern in the section I am editing. Case 18 sits between them and does not follow the pattern, so it needs no change. Still, other generated readers in this type model probably use the same local-only allocation for other types. They should be checked for the same mistake so the fix is applied evenly.

A test should deserialize a MultiCombatConfig from bytes that hold at least one entry for each of the eight repeated fields. The config must be constructed with those fields null. The test then asserts that each field is non-null and holds the expected count and values. A second test should start with pre-populated lists and confirm the stream's entries are appended to the existing instances, so the merge behaviour stays as it was. A round trip through serialize and deserialize would also catch any regression here.